The exhibitor site tests build every SQL statement by gluing IDs, names, dates and prices into the query text, and pick between the scalar and non-query calls of the SQL helper for each statement. Queries are hard to read, the quoting is easy to get wrong, and any value with an apostrophe would break the statement. I want the test fixtures and assertions in this file, and in the sibling site test files, to pass their values as query parameters through one short shared call. The tests must keep checking exactly the same things.

Right now each helper and test in this file calls SqlHelper.ExecuteScalar or SqlHelper.ExecuteSQL with the values concatenated into the text. NewService looks up a TypeInfo row by exhibition and type name, inserts one if the lookup returns "", and then inserts a ServiceJoin row with the price quoted as a string. Deadline writes a Setting row with a date string. Orders counts OrderDetail rows for the actor's company. The tests seed Booth, Ticket and MatchMakingInfo rows the same way. Every one of these places repeats the quote-and-plus pattern, and every author has to remember which values need quotes.

The problem is the duplication and the fragility, not any one query. Names such as a service name or a type name are spliced in by hand, so a stray quote in a value would corrupt the statement. The reader also has to work through the concatenation to see the actual SQL. The sibling test files have the same shape. One of them already hand-builds an object[] and calls DbAutoUtil.ExecuteSQL with @p0-style placeholders, which suggests the shape the rest should take.

I'll rely on a shared helper on TPersonTests, imported with using static, named Sql, plus a Table variant for datasets. It takes the query with @p0, @p1 and so on and a params list of values, and returns the scalar result as a string. That one call replaces both ExecuteScalar and ExecuteSQL, so callers stop choosing between them. I could call DbAutoUtil.ExecuteSQL directly everywhere, but that needs an array literal and an extra empty argument at every call site, which is the noise I'm trying to remove. Placing the helper on TPersonTests keeps it next to Mark and NewPerson, which these tests already use.

Some edge cases need care. NewService still tests typ == "", so the helper must keep returning "" for an empty result, as ExecuteScalar does today. Probably worth confirming in the helper. The price is an int, and I pass price.ToString(). The column previously got a quoted string, so the server does the same conversion as before. IDs stay strings, as they were in the concatenated text. The updated Setting row's date now goes in as a parameter too. Where a test issued two statements back to back, I can send them as one batch that shares parameters. In the Booth update plus Ticket insert, only @p1 is used by the update. In the two MatchMakingInfo inserts, @p2 and @p3 swap places so that the ticket holder and the visitor reverse roles, matching the old order of tkt and visitor. That swap must be exact, or the 预约/被预约 rows change meaning.

Other files change alongside this one. The site test fixture that creates the exhibition, company, actor and booth gets the same treatment: its two Setting inserts merge into one multi-row insert. The DateTime.Now.AddDays(open ? 9 : 9) expression, whose branches were identical, becomes a plain AddDays(9). The invitation tests need the Table form for the list of ImeIDs. The other service test file drops its int.Parse calls on the meeting array and passes the strings straight to the helper. Other test files probably need the same using static line, and I'll check them.

No new test is needed. The existing Facts are the check: each assertion on order counts, message text, OddNum, OddWorkEDate and the rendered pages must still pass with the same expected values. That shows the parameterised queries select and insert the same rows that the concatenated ones did.